Each life-loss branch in the in-game lives display of InGame assigns its particle spawn to a local `GameObject x` that is never read. The compiler warns about an unused variable in five places, which clutters the build output and hides warnings that matter. I want these warnings gone with no change in behaviour: the same particle must still spawn at the same life icon with the same rotation, and the icons must be shown and hidden exactly as they are today.

In the block that refreshes the life icons, each branch keyed on HealthScript.Lifes spawns a LifeParticle at the icon being lost. It then hides that icon, and the higher ones, with SetActive(false). In the loop-based branches the spawn happens inside the loop when i hits 4, 3 or 2, using the component's own transform.rotation. In the branches for one and zero lives it happens before the loop, using the rotation of lifes[1] or lifes[0]. Every one of these calls casts the result of Instantiate to GameObject and stores it in a local named x. Nothing reads x, so each branch triggers an unused-variable warning. The cast also does work for no reason and would throw if the prefab were not a GameObject.

The fix is to keep each Instantiate call as a plain statement and drop the assignment and the cast. Position and rotation arguments stay exactly as they are, including the mix of transform.rotation and the icon's own rotation. I considered keeping the reference to parent the particle or schedule a Destroy on it. That would change behaviour, and since the spawned object is never used here, any cleanup is probably done by the particle prefab itself. I also considered folding the near-identical branches into one loop, but that is a larger refactor than this warning cleanup calls for.

No edge cases change. Each branch runs at most one Instantiate per pass, as before, and the SetActive pattern is untouched. A test, or a quick play-mode check, should confirm two things: that losing each life still spawns exactly one particle at the right icon, and that the compiler reports no unused-variable warnings for this block.